The day view control's fields are declared twice across its partial class files. The main file uses plain names, and the other files declare underscore-prefixed copies that most of the code actually reads and writes. Because Visual Basic names ignore case, several plain field names also collide with the public properties of the same name. As a result, the defaults set in the main file (white idle-time bar, day header and scrollbar shown, minimum column width of 20) probably never reach the fields in use. Each piece of state should exist once and start at its intended default.

Right now the main declaration block holds fields such as timeSlotHeight, firstVisibleTimeSlotIndex, groupingStyle, minimumColumnWidth, showDayHeader and scrollbarVisible, most with explicit initializers. The other partial files declare their own _timeSlotHeight, _firstVisibleTimeSlotIndex, _groupingStyle, _minimumColumnWidth, _showDayHeader and so on, with no initializers. Code in those files reads Me._maximumVisibleDays and Me._firstVisibleTimeSlotIndex. Some spots, such as the grouping check that returns 1 for NoGrouping, still read Me.groupingStyle. So one logical value lives in two slots, and which slot a given method touches depends on which name it uses.

The deeper cause is Visual Basic's case-insensitivity. A field called groupingStyle is the same identifier as a property called GroupingStyle. That is probably why the underscore copies were introduced elsewhere in the first place, and why the plain ones clash with the properties. borderStyle, activeOwner and timeSlotHeight are probably in the same situation against BorderStyle, ActiveOwner and TimeSlotHeight. The underscore copies carry no initializers, so _showDayHeader and _scrollbarVisible start False, _idleTimeBarColor starts empty, and _minimumColumnWidth starts at 0. The intended values sit on the unused plain fields.

I will keep one declaration per value in the main file, renamed with a leading underscore, and keep its initializer. The alternative the code suggests is to leave the underscore copies where they are and move the initializers over to them. That spreads the defaults across files and still leaves the clashing plain names behind. Centralising keeps the defaults next to the other private state and the existing comments about initialization order. Those comments cover the Shared defaultShowEditorButtons being copied into _showEditorButtons, and DefaultMinimumColumnWidth being a Const, so it can be used before its declaration. I also rename the fields without a visible duplicate, such as _groupScrollPosition, _borderStyle, _autoAppointmentDialog and _scrollHandler, so the whole block follows one rule and none can shadow a property. Fields with no property counterpart, like mainElement, appearanceHolder and timeSlotHeightDirty, keep their names.

Other files need matching work. Their underscore declarations go away. The second DefaultMinimumColumnWidth constant also goes, since the main file already defines it as 20. Remaining references like Me.groupingStyle become Me._groupingStyle, and comments that name fields follow the rename, including the one on DefaultMinimumColumnWidth. In the descriptor-counting code a local copy of the index is taken from the field. That local must not be confused with the field; the right-hand side has to keep the explicit Me. qualifier. I still need to search the project for any leftover plain-name reads, especially inside property getters. After the rename, such a read would resolve to the property instead of failing to compile, which could cause recursion or skip the clamp logic. The comment on the descriptor code warns that the field is read directly so the getter's clamp is skipped.

Edge cases include the fields whose default is a non-zero constant rather than a type default: _idleTimeBarColor as White, _showDayHeader, _scrollbarVisible, _autoAppointmentDialog and the two reset flags as True, and _minimumColumnWidth as DefaultMinimumColumnWidth. _showEditorButtons depends on the Shared field being initialized first, and that ordering does not change.

A test should build a fresh control and check those defaults through the public properties. ShowDayHeader and the scrollbar should be visible, IdleTimeBarColor should be White, and MinimumColumnWidth should report at least 20, because its getter may raise the value to the colour bar width plus 2. It should also set GroupingStyle and MaximumVisibleDays and confirm that column and group counts respond. That proves readers and writers share one field.